Popping a JSON object of numbers into a Dictionary<string, int> or Dictionary<int, int> does not work, even though the long-valued maps do. Calling decode with an object that came from encode leaves the target unchanged. Both should work: int maps should hold the parsed numbers, and decode should carry over every member of the given object so that round trips through encode and decode keep the data.

The int-map pop overloads walk the parsed dictionary and unbox each value straight to int with (int)pair.Value. The parser probably stores JSON integers as boxed long. Unboxing a boxed long directly to int throws an InvalidCastException, so both the string-keyed and int-keyed variants fail on any real input. I'll unbox to long first and then narrow to int. I won't switch to Convert.ToInt32, because the double cast matches how the long maps already read their values and doesn't quietly accept other types. The int-keyed variant keeps Convert.ToInt32 for the key.

decode(JsonObject) currently has an empty body. I'll iterate the given object and assign each pair through the indexer, so existing keys are overwritten and new ones are added. Tests should cover several things: string and int keys for int values, the int-keyed long map for comparison, an array member yielding an empty dictionary, and decode replacing a pre-existing "a" so the target's ToString matches the source's.